In FileXml.Deserialize, the local variable holding the object being built is named FileXml, the same as its own type. That makes the method hard to read and the type easy to confuse with the instance. The local should get a distinct name, with behaviour unchanged.

Today Deserialize declares a local named FileXml of type FileXml. It sets ServerPath and ClientUrl on it from the parsed root. It then adds one FileData per File element under Files and returns it. The code compiles, but every reference reads like a member access on the type. Inside a static method that is especially misleading. I am renaming the local to result, which says what it is: the value the method returns. I am not renaming the type, because other code probably refers to it. The same kind of clash, a local HttpWebRequest named after its type, is being cleaned up elsewhere in this pass as well.

This is a rename only. The parsing order, the required-element comments and the way FileName is read from element.Value all stay the same. The missing-element behaviour stays too: Element returns null and accessing Value throws. Every use of the local has to change together, including the Files.Add call and the return. Otherwise a leftover FileXml.Files would be read as a static member of the type and fail to compile. Existing round-trip tests, if there are any, should still pass unchanged. The one thing worth pinning down is that Serialize followed by Deserialize still gives the same ServerPath, ClientUrl and file names.